The ticket and payment-history handlers in the partial xUser class are hard to read and review. Every call is written with full namespace prefixes such as Lib.Common, Lib.JSON, Lib.MsSQL, System.Text.StringBuilder and System.Collections.Specialized.NameValueCollection. Each numeric query or form value goes through a throwaway "parsedX" variable that is then copied into the real one, and reader columns pass through one-off locals. I want these methods tidied into plain, direct code that is easier to maintain. Every page, SQL statement, default value and response must stay exactly the same.

BuildPaymentHistory, SubmitTicket, BuildTicketList and BuildTicketDetail work but are noisy. Types are spelled with their full namespace even though nearby code already uses short names like JSON.Serialize, SqlDataReader, Hashtable and Regex. That probably means the Lib namespace and the usual System namespaces are already imported at the top of the file. Each integer parameter follows the same shape: declare parsedUserId, parsedServiceId, parsedDepartment, parsedParentId, parsedStatus, parsedTicketId or parsedType, fill it in an if/else using Lib.Common.IsNum and int.Parse(...).ToString(), then copy it into userId, serviceId and so on. The intermediate variable adds nothing.

My plan is a readability-only cleanup. I'll drop the Lib., System.Text. and System.Collections.Specialized. prefixes so the code says MsSQL, Common, JSON, StringBuilder and NameValueCollection. Where a parsed value is only copied, I'll assign the target variable directly inside the if/else. In the admin branch of SubmitTicket, status, ticketId and ticketType already exist with initial values, so the branches can write to them directly. In BuildTicketDetail, the locals uid, vid, statusValue, departmentValue, replyId, replyUid, replyVid and replyDepartment exist only to be turned into strings, so I'll inline reader.GetInt32(n).ToString() into the assignments.

I considered pulling the repeated "IsNum ? int.Parse(x).ToString() : default" pattern into a helper. I'm not doing it here. It would add a new member and change the shape of every method, and this pass should stay a mechanical rename-and-collapse that is easy to verify by eye. The if/else blocks stay as they are, just without the temporary.

Behaviour has to be identical, so I'm checking the details. Each default must be preserved: "0" for ids and department, "5" for the admin tstatus in SubmitTicket, "-1" for the list filter in BuildTicketList, and "4" in BuildTicketDetail. The int.Parse(...).ToString() normalization stays, so values like a leading zero still come out the same. For the data readers, inlining must not reorder column reads. In the main detail read, columns 0 and 1 are still read before GetString(3). In the reply loop, column 8 is still read after the title replacement, as before. So even a sequential-access reader would see the same order. The comments such as "// UID" and "// 回复部门" stay next to the statements they describe.

The main risk is name resolution. The unqualified Common, JSON and MsSQL need the Lib namespace in scope, and NameValueCollection and StringBuilder need System.Collections.Specialized and System.Text. I still need to check the using block at the top of the file and add anything that's missing. I also need to confirm that no other imported namespace defines a Common or JSON type that would make the short names ambiguous or bind to the wrong class. Nothing outside this file should need to change, because the method signatures only lose their prefixes, not their types.

For tests, I'd pin down the outputs rather than the structure. SubmitTicket and the list and detail builders should produce the same SQL text and rendered template for numeric and non-numeric inputs. That covers missing userid, serviceid, tdepartment, ttid, tstatus, ticketid and ttype, with the defaults checked individually, including "5" on the admin path and "-1" and "4" on the list and detail paths. A detail-page test with a ticket and several replies should confirm that ids, departments and role strings like "1_3" come out unchanged.